Work queue items with the same start date and all-day flag come out in the wrong order. They are sorted by the priority description text instead of the priority's sort value. Items should be ordered so that higher-priority work reliably comes first, whatever the priority names say.

The ordering array in this query sorts ascending by StartDateUtc, then ascending by IsAllDayEvent, then descending by WorkQueueDataConstants.Priority. The comment above it admits that Priority holds the description text at this point. So the tie-breaker compares strings, and "High", "Low" and "Normal" order alphabetically rather than by importance. It also probably shifts if the descriptions are renamed or localized. The query also carries PrioritySort, a sort value meant for exactly this. I'll switch the third key to PrioritySort, still descending, and rewrite the comment so it no longer describes text ordering as the intent.

I'm leaving the first two keys alone. The ordering still runs in the query, before ItemType is translated, so I'm not moving it. I still need to confirm that PrioritySort is actually projected under that constant and that descending is the right direction for its values. A test should insert items with the same start date and all-day flag whose priority names sort alphabetically opposite to their sort values, and assert that the output follows PrioritySort. Null PrioritySort values deserve a look as well.